The Explode row-removal animation is tested on its own, and only on a board with nothing above the cleared row. Nothing checks that Explode, like SinkIn, FadeOut, SuckIn and Random, brings the blocks above a cleared row down into place. I want Explode held to the same removal behaviour as the other animation types. Its test should still show that the row bursts into red particles, so a regression in either the visual effect or the board state gets caught.

Today the theory RowRemovalAnimation_RemovesTheFullRow runs over SinkIn, FadeOut, SuckIn and Random, but not Explode. It fills row 19 around a 1x3 piece and marks cell (0, 18) as occupied. It then drops the piece and waits for Score to reach 1. It asserts that (0, 19) is now taken and that exactly one cell is occupied, which means the block above came down. Explode has a separate fact that leaves the rows above empty. That fact checks a red burst in rows 17–18 during the animation, then zero occupied cells and that the piece is still in Controls. So the gravity step after an explosion is never checked.

I'll fold Explode into the theory instead of adding a second Explode fact with a block above. That way every animation goes through the same setup and the same end-state asserts. The Paint handler that sets burst, sampling the 250×50 rectangle starting at 17 * 25 while Score is 0, goes into the shared test. The burst assertion runs only when animation is Explode. The test is renamed so it also describes the burst. One edge case is that the occupied cell (0, 18) sits inside the sampled rectangle, so its colour must not pass IsRed, or the burst check proves nothing. It is probably not red, but I need to confirm how a cell marked only by Avail = False gets painted. The comment changes to say nothing red stands above row 19, since the rows are no longer empty.

The old check that the piece is still in b.Controls is dropped. I should confirm another test still covers it. If the Explode code path doesn't already shift rows down after the particles finish, it needs fixing so the one-occupied-cell assertion holds.